The shim wedge editor has no single way to get a readable, localized label for a parameter field. Diagnostics and issue text need that label even when the settings panel is closed or when a field id carries a suffix. Sponge rack is getting the same ability, so the two stay consistent.

Right now the shim wedge part of the view model has ShimWedgeChoiceName for choice values and ShimWedgeIssueText for issue messages, but nothing that turns a field id into the label a user would recognize. Code that wants to name a field probably uses the raw id or builds its own lookup. The panel already holds rows with a Label, but _shwPanel can be null. A field id may also be a derived form that does not match a panel key directly.

I'll first reduce the id with ShimWedgeTemplateDefinition.BaseOf. If the panel exists and has a row for that base id, I return the row's Label, so the text matches what is on screen. If not, I resolve through TemplateUiText using the field key under the definition's AutomationPrefix, with ShimWedgeParameterResolver.Label as the fallback. This mirrors the sponge rack helper so the templates behave the same way. A test should check three cases: the label with the panel open, the label with it closed, and a suffixed id that maps to the same label as its base.